Several widely used UI and editing types in the editor have names that tell a reader nothing: the generic content host used for settings and property panels, the base type for tree edits that gets committed, and the dialog shown for one action type. Every panel, event handler and tree subscription that touches them is hard to read and review. I want these types, and the closely related ones they appear beside, to have descriptive names everywhere they are used, with no change in behaviour. The event-action panel is one of the places that needs to follow.

This panel builds a tree of actions for an event and a settings area next to it. The settings area is a host of type sO9.ROR that always holds exactly one child: either _emptySettingsPanel, also an sO9.ROR, or the panel built for the selected action. OnActionSelected picks that panel by comparing the action's TypeName against several strings and constructing a matching panel type. One of those branches constructs hmM.Ams with the diagram, the selected action and the client. The tree's accept-edit event carries a C5a.j5B<CL3.fLG>, and OnAcceptSelection simply calls Commit on the value.

The code itself works. The problem is that ROR, fLG and Ams say nothing about their roles. From how they are used, ROR is clearly the general aligned content host with Content, Padding and alignment properties. fLG is the base type of an edit that can be committed, and Ams is the dialog for adding cases. A reader needs to trace each one to its definition before they can follow the panel, and the same holds in every other file that uses them.

I will rename the types themselves: ROR becomes UIBase, fLG becomes EditBase, and Ams becomes AddCasesDialog. The same pass covers close neighbours that appear in the same call sites, such as the composite edit, the static method that enables edit combining, the selectable list item, the check-item list and the image panel. I considered adding using-aliases per file instead, since that would keep the edit local. It would leave the real type opaque in every other file and in tooltips, and it would give one type two names depending on where a reader looks. Renaming at the definition and updating every reference keeps one name everywhere.

The part that needs care is the event wiring. The constructor subscribes OnAcceptSelection through zjQb with an EventHandler<C5a.j5B<CL3.fLG>>, and Dispose unsubscribes it through XjQN with a delegate built the same way. Both delegate constructions and the handler's own signature must switch to EditBase together, or the code will not compile. The same pattern appears wherever other panels subscribe to tree or editor change events, such as OnTreeItemChanged and OnEditorChanged, so each of those needs the same change. Renaming the generic argument only at the subscription site is not enough. Constructor arguments and alignment values at each place that creates a host panel stay exactly as they are. The TypeName dispatch strings stay the same as well.

Beyond this file, every declaration and construction of the host type, every handler that takes an edit, every use of the composite edit and the combining scope, and the list-options editor all need updating. There may be more references across the project than I list here, so I will let the compiler find the rest, and I will check reflection or serialization that might depend on type names, which the compiler cannot catch.

This is a pure rename, so the main check is that the whole solution builds. A behavioural test should confirm three things. Selecting an action still swaps the host's single child between the empty placeholder and the right settings panel, including the add-cases branch. Accepting a tree edit still commits the edited value. After Dispose, accepting an edit no longer reaches the handler, which shows the unsubscription still matches the subscription.